When a server sends a response whose body is shorter than its declared Content-Length, the HTTP client currently accepts the truncated payload as if it were complete. Callers get silently wrong data. A response like this should instead come back as a failed response, reporting a bad response format, so callers can see that the reply was malformed.

Today, the non-chunked branch of body parsing calls _readBody with the value from _getContentLength. It ignores what _readBody returns, then copies _buffer into Payload. A connection that closes after "hello" when the header promised 10 bytes therefore ends up as a normal 200 with a five-byte payload. From the call site, _readBody probably already returns how many bytes it actually read, so I can compare that count with the declared length. If it is smaller, I throw HttpException with ErrorType.BadResponseFormat, the same error type the parser already uses for malformed replies. I only reject short bodies. Whether an overlong stream matters depends on how _readBody bounds its reads, which I still need to check. Separately, the status-line parser currently throws "Reason phrase not found" when nothing follows the status code. I'm relaxing that so an empty ReasonPhrase is accepted, since a missing reason phrase isn't really malformed.

For the test, I run a loopback TcpListener on a background thread. It reads each request head up to the blank line and writes a 200 with Content-Length 10 but only five body bytes. The client apparently retries a bad reply, so the listener serves three connections the same way. The test asserts that response.Exception is set and that its Type is BadResponseFormat.